The XML reader code for local variable definitions is cluttered with redundant casts: it casts `def` to `Collection<LocalVarDef>` just to call `Add`. Several sibling files have the same kind of needless casts. The casts should be removed so the code is easier to read and analyzer warnings go away, with no change in behavior.

In both the sync and async branches of the local-vars reader, each parsed variable with a non-empty name goes through `((Collection<LocalVarDef>)def).Add(new LocalVarDef(varName, varType))`. That compiles if `def` is, or derives from, `Collection<LocalVarDef>`, but an explicit cast also compiles if `def` is declared as a base class or interface of it, so the cast adds nothing only in the first case. If the definition type had hidden `Add` with its own `new` method, the cast would call the base method and not that one. I should check the type's declaration before dropping the cast. If it has no such `Add`, calling `def.Add(...)` directly binds to the same `Collection<T>.Add` and behaves the same.

This is part of a wider cleanup of redundant casts in neighboring files: the `(VariableMap)` cast on `Snapshot()`, the `(int)` casts on char comparisons, and the `(object)` casts on null checks. The `(object)` null checks deserve a look, because removing them only keeps behavior if the Json type doesn't overload `==`. The local-vars reading is unchanged otherwise. Existing round-trip tests for reading local variables in both the sync and async paths should still pass and pin that down.